The alert popups (the Notify forms) are built on a background thread, and in RunThread they are popped immediately after the thread starts, before any query has finished. WinForms windows created off the UI thread misbehave. I want the popups built and shown on the form's own thread, and only after the notification data is ready.

Right now RunThread starts a thread on MakeNotify and then calls PopNotify straight away on the caller's thread. That means two things go wrong. The popups can be shown before MakeNotify has filled them in. The Notify windows are also created on a thread with no message loop, which WinForms does not support. worker_DoWork has the same problem because it calls MakeNotify directly on the BackgroundWorker's thread. The completion handler then calls PopNotify, which is probably why the summary comment describes it that way.

I keep the threading structure as it is and marshal the work back to the form. The thread in RunThread calls BeginInvoke on DealNotify, so the thread itself does not block. DealNotify probably does the make-then-pop sequence, but I still need to check that. worker_DoWork uses Invoke on MakeNotify, so the worker waits until the forms exist before the completion handler pops them. After that the stray PopNotify in RunThread goes, and the summary comment needs rewording.

The sibling form gets the same edit. Its MakeNotify also closes old notifies first, and it detaches ContentClick before reattaching so repeated runs don't stack handlers. A test should check that repeated runs neither duplicate popups nor fire handlers twice.